The game's job tests still carry job numbers such as J25, J26, J27, J34 and J35. The numbers appear in test method names, as prefixes in doc comments, and in class summaries that list which jobs a class covers. They point to a numbering that the test code itself does not explain. They clutter the test names shown in runner output and make the names read worse. The tests should be named and described only by the behaviour they check. What each test does must not change.

The server-backed test class names its jobs two ways. Its class summary lists them by number, as "J26 friends, J27 campaigns, J34 data migration and support transfer, J35 version check and server time". Its [Fact] methods then repeat that number as a prefix: J26TwoPlayersBecomeFriendsAndTheNewFriendGivesMedals, J27CampaignWrites…, J35VersionCheckPasses…, J35ANewerVersionOnTheServerAsksToUpdate, J34MigrationSends…, J34SupportTransfer…, and J25NetBattleOpensAtRank20…. The net battle test's summary also opens with "J25:". Every name already says what the test checks in full. The number adds nothing a reader can use from the test code alone, and it pushes the meaningful words to the right in the runner's list.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I could rename tests to something fresh while I am at it. I choose not to, because the existing sentences are accurate and a pure prefix strip is easy to review. For the same reason I keep the summary's list of topics (friends, campaigns, data migration and support transfer, version check and server time) and remove only the numbers. In the net battle summary I delete "J25:" and leave the sentence starting at "A, at fleet rank 19". The rest of that doc comment stays as it is.

One edge case is names that would collide once the prefix is gone. Inside this class the remaining names are all distinct. The offline tests elsewhere share themes with these, so I need to compare names across classes. For example, VersionCheckOfflineFailsAndOpensNothing sits next to VersionCheckPassesIntoTheShopAndTheCampaignHasTheServerTime. They differ, and in any case they live in different classes, so xunit's fully qualified names would stay unique. Another edge case is anything that selects tests by the old names, such as a filter in a script or a CI configuration matching "J34" or similar. That still needs a search across the repository, because those filters would silently match nothing after the rename.

The same convention runs through the sibling test classes, so they change together with this one. The system menu summary, the crew class summary with its "J9-J12" range and per-test "J9:" prefixes, the server-time class with J28 and J24 method names, and the offline class listing "J21, J24, J29, J31, J34 and J35" all get the same treatment. So does the world class with "J15-J19" and its "J17 (and J18's battle)" parentheticals. Where a comment began with the stripped label, I capitalise the first remaining word so the sentence still reads properly ("Battle members (17)…", "Buy a 薬草…"). I fix one lowercase "count" summary in the same spirit. Parenthetical cross-references like "and J18's deck battle" go too, since they refer to the same numbering.

Nothing about the test bodies changes. Frame scripts, taps, assertions, the second GameRunner bound to the same Server folder, and the version file written for the newer-version test all stay as they are. Only identifiers and comments move. That means the compiled behaviour is the same, and no call site outside the attributes references these methods by name.

For verification, the suite should build and discover the same number of tests as before, with the same pass and fail outcomes. The runner's listing should show the new names without any "J" prefixes. A quick text search for a J followed by digits in the test sources should come up empty afterwards, and that search should include the further files touched alongside these.